Two methods in this grid control use meaningless local variable names. The type-to-search handler stores the FindRow result in `num2`, and the cell-styling routine walks its action list with a counter called `num`. Anyone reading these methods has to work out what each variable holds before they can follow the search-and-select logic or the rule-matching loop. Rename these locals so each one says what it is. Behaviour must stay exactly the same, including search, selection and styling.

The key-search method builds a prefix in `_EntryText` and calls FindRow from row 0 with case-insensitive, prefix-matching, wrapping options. It puts the returned row index in `num2`. A value of -1 or lower clears the buffer, and any other value is passed to Select along with the current ColSel. The styling method fetches an ArrayList from `_getActions`. It loops over that list with an index called `num` and checks each Action against the column name and the action type. Neither name tells the reader anything. In the search method, `num2` also suggests there is a `num` somewhere, and there is none.

I'm going with `foundRow` for the search result and `actionIndex` for the loop counter. These are the same kinds of names the related cleanup in the sibling files uses, such as `itemCount`, `nameStart` and `remainder`. I thought about turning the while loop into a for or foreach. I'm keeping the while loop and the explicit cast, because this change should be a pure rename and shouldn't reshape any control flow. For the same reason I'm leaving the `<= -1` comparison and the declaration placement alone, and every use of each variable gets renamed.

The risk is low. These are method-scoped locals, so nothing outside either method depends on them, and the existing comments still read correctly afterwards. The test is that behaviour doesn't change. Typing a matching prefix still selects that row in the current column, a miss still resets the buffer, and Row, Column and Cell rules still style the same cells. The code should compile with no leftover references to `num` or `num2` in these two methods.